The level select scene that we build for tests has a shop, but players cannot reach it. The level select menu bar has no shop button. The "get more gold sparks" dialog has no buttons for watching a video or going to the spark shop. Shop items have generic names like Skin1, Hat2, Pet3 and Upgrade0, and the cookie packs are numbered from 0. That makes items hard to address and unlike their real names. I want the shop openable from the menu bar and from that dialog, and every item named after the skin, hat, pet, upgrade or numbered cookie pack it sells.

Right now ShopObjects is a public static method that the LevelSelectScene builder calls with the level select root. It creates "_Shop" itself, attaches MotherBrain_Shop, links it both ways to MotherBrain_LevelSelect, builds the close button and the five tabs, and puts a RestoreButton on the Upgrades tab that messages the root with OnRestore. It then fills the item arrays, deactivates the shop object and adds HeyzapCallbacks. Nothing in it makes a way into the shop, and the names it gives items are counters ("Skin" + i, "Upgrade" + i, "CookiePack" + i starting at 0).

The shop tests I want to write need to tap into the shop the way a player does: main menu PlayButton, then a ShopButton under the level select's MenuBar. They also need to reach items by paths such as the Customize tab's JungleBlaster item or the Pets tab's Dog_BlackRed item. So the entry points have to exist, and item names have to match the enum values they represent.

I am changing ShopObjects into a private partial hook, ShopObjects(GameObject go), that takes the already-created "_Shop" object. It reads MotherBrain_Shop from it and finds the level select through shop.motherBrain_LevelSelect. That puts the job of creating and linking "_Shop" in one place, the builder, so two builders do not fight over it. It also means this file no longer calls go.SetActive(false). I probably also need to check that the builder handles the shop's initial inactive state, because the tests expect "_Shop" to be missing before opening and after CloseButton. Next I check that the builder declares the partial and calls it after the MotherBrain_Shop link is set. Otherwise levelSelect will be null here.

From the hook I add a "ShopButton" on levelSelect.levelPackMenuBar with "OnTap" and no target at creation. I then point its rui_instantbutton3's targetObject at the button itself and attach a ShopButton component whose messageTarget is the level select's GameObject. The button handles its own tap and forwards the message to the level select. The tests' path of "_MotherBrain_LevelSelect/MenuBar/ShopButton" assumes levelPackMenuBar is named MenuBar, which I still need to confirm. On levelSelect.getMoreGoldSparksDialog I add "WatchVideoButton" and "ShopButton" wired to WatchIncentivizedVideo and GoToSparkShop on the dialog itself. Both this ShopButton and the menu bar's are named "ShopButton", but their parents differ, so the paths stay distinct.

For names I use the enum's ToString for skins, hats, pets and upgrades. Customize items cast 1 through 4 to CustomTowerSkin, hats 1 through 6 to HatType, pets 1 through 9 to PetType, and upgrades 0 through 2 to PermUpgradeType. Cookie packs become "CookiePack" + (i + 1), while cookiePackSKUEnum and cookiePackType still use the 0-based i, so only the label shifts. The one edge case is that every cast index must have a named enum member. A missing one would give a bare number and a surprising path. I also drop the RestoreButton from the Upgrades tab here. Where restore is reached from now still needs a look, since the restore job is in scope for the tests.

Tests should pin down several things. Opening from the menu bar shows the Customize tab with 4 items. Tapping each tab swaps the visible tab, and the tabs hold 3, 5, 9, 6 and 4 items, which counts the free-cookies entry among the Cookies tab's five. Closing removes "_Shop", and no engine errors are logged. Buying a skin by name deducts the cost and equips it. A pet the player can't afford opens the get-more dialog with its needed text. Because these tests boot repeatedly, static state has to be truly reset between runs. That is why the host re-runs type initializers through IL rather than reflection's Invoke.